The year box on two of the forms accepts spaces, so a user can type something like "20 1". Such input is not handled as an invalid year. It should be refused exactly like a year that is too low: the same warning is shown and the previous year stays in tbAnno.

Both forms check the year typed in tbAnno. A value that is too low, such as 1999 on one form or 2000 on the other, produces that form's "Anno inserito non valido" warning and puts back the current Anno. The year box also lets spaces through. A value like "20 1" is probably not a clean number, and it is unclear whether the validation copes with it or fails. I want such input to go down the same refusal path, with the same message and the same restore, on both forms. I don't want a separate rule or separate wording for it. The validation code on each form still needs a look to find where the text is parsed.

For the tests, I drive "20 1" into the year box just before the existing low-year step in both tests. That needs a way for Vai to accept raw text and not only an int, so the test helpers probably need that overload. As written, the assertions that follow mostly prove that the spaced input goes through without breaking the form. They do not prove that "20 1" on its own raised the warning, because the 1999 or 2000 step also produces it.